The Android views still reference the old Android Support Library (Android.Support.V7.Widget). The app has to move to AndroidX, and this view has to compile and keep behaving the same against the AndroidX AppCompat widgets and the updated view-lookup helper.

This view imports Android.Support.V7.Widget for its switch type, and that namespace goes away once the project targets AndroidX. The AppCompat widgets now live in AndroidX.AppCompat.Widget, so I swap the using directive and leave the field types unchanged. FindViews resolves four controls by resource id through the FindView extension, passing each field with out.

The shared FindView helper is changing, probably from an out parameter to a ref parameter. Every call site has to move in step or the build breaks, including this one and the other cells, fragments and containers. With ref, each field must be definitely assigned before the call. Instance fields always are, so this is fine here, but locals passed to the helper would need an initializer.

The divider call sites elsewhere also move to DividerType.FullDivider, and I still need to check whether the AddDivider overload that takes only a Context still exists. A test should confirm this view inflates and that each of the four fields is non-null and of the expected type after FindViews runs.